When I copy several saved games to the PSP at once and answer No to the overwrite prompt for one game, every remaining selected game is skipped too. Only that game should be skipped. The games view should also lay out correctly whenever its layout changes, not just on resize.

The copy-to-PSP loop asks "Are you sure you want to copy save game data for …" for each game whose data already exists. On DialogResult.No it does a `return`, which leaves the whole method. So one refusal silently drops every later selection, and the `this.Refresh()` and wait-cursor steps after the prompt are never reached for them. Changing that `return` to `continue` skips only the declined game and moves on. I need to check that nothing after the loop, such as resetting the cursor or refreshing the list, was relying on the early exit. A test should select three games, decline the middle one, and confirm that the first and third are copied.

For sizing, PSPFGamesControl_Resize is only wired to Resize. That probably misses layout passes that happen without a size change, for example the first layout or docking inside the parent. I'll hook it to Layout with a LayoutEventHandler instead. The handler's parameter type still needs a look so it matches that delegate. It also must not change the control's own size, or it could trigger repeated layout passes.